Comments in the dream enemy setup code point readers to section numbers of a "scene-needs" document, such as 3.2 and 5.8. Those references mean nothing to someone reading the code on its own and will go stale. The comments should stand alone and keep only their explanations.

The class comment on DreamEnemies and the comment in the hatchling branch both carry parenthetical pointers, "(scene-needs 3.2)" and "(scene-needs 5.8)". The explanatory text around them already says what matters. The prefabs' Animators fire the events the AI waits for, Enemy.Start renames them, and hatchlings are untagged so weapons, auras and other hatchlings skip them while the ColliderEffects trigger makes them bite on contact. The section numbers add nothing a reader can act on inside the code and tie it to an outside document's numbering.

I will drop only the parentheticals and leave the sentences otherwise unchanged. Rewording or expanding the comments is not needed. Behaviour does not change, so there is nothing for a test to pin down. Other files probably carry similar references, and I still need to search the project for "scene-needs" and clean them the same way.